When a memoized enumerator over a shared source is disposed partway through, it currently disposes the underlying source enumerator too. Later enumerations of the memoized sequence then break. The source should be disposed only after it has been read to the end, so partial enumerations stay safe.

MemoizedEnumerator wraps a shared IEnumerator<T> source and caches items into a list as it pulls them. Its Dispose clears the list reference and current value, then unconditionally calls this.source.Dispose(). The comment says this should happen "if we're going to dispose it," but nothing checks that. So any consumer that stops early, for example through a foreach with a break or through First(), tears down the source that other enumerators of the same memoized sequence still depend on to fetch items not yet cached.

I will track whether the source has reported its end. In MoveNext, the branch where the source has no more items will set a flag, and Dispose will dispose the source only when that flag is set. An early disposal then leaves the source usable. This probably means a source that is never fully read is never disposed. That is the trade-off I am accepting, and it needs a look at how the source is owned elsewhere. A test should enumerate partway, dispose, then enumerate again fully and get every item. A second test should check that the source is disposed after a full read.